Every native-backed view model wires up its model observer the same way. It keeps its own static OnModelChanged callback that casts the owner read back from the native observer and then raises a blanket property change. That is a dozen near-identical copies where one cast to the wrong type would only fail at runtime. I want each view model to just state "when the model changes, raise PropertyChanged for everything".

Today the constructor calls Module1.NewObserver with the model pointer, `this`, and the address of a private static OnModelChanged. When the native side fires, that static method calls Module1.ReadObserverOwner on the IModelObserver pointer, casts the result to the concrete class (NativeModelBase here), and calls RaisePropertyChanged(string.Empty). The cast has to name the class exactly, and the owner round trip is plumbing that every view model repeats.

I'll route this through a Module1.ObserveModel helper that takes the model pointer and a managed callback. Each constructor can then pass a lambda that closes over `this` and raises RaisePropertyChanged(string.Empty). The static callback and the owner cast go away in every view model, not just this one. The helper still has to keep the delegate alive for as long as the native observer exists, so it can't be collected while native code still holds it. It also still has to return a pointer the existing handle types accept, because some call sites cast it to an OpaqueBlock type. A test should check that a change to the native model raises PropertyChanged with an empty name, and that it still does after a forced GC.